The method that builds the IAP panel list uses three local queries named list1, list2 and list3. A reader has to check each query, or the comment above them, to learn which is coin bundles, which is IAP items and which is XP bundles. The names should say what each query selects, so the display order reads from the code itself and later edits are less likely to mix them up.

The method builds the panel list in three steps. It takes currency bundles whose first bundled currency is CO. Then it takes catalog.iapItems, ordered by BundledCurrency.value. Last, it takes currency bundles whose BundledCurrency is XP with a value strictly greater than player.currencies.xp.value, ordered ascending. The comment above explains that order, but the variables holding each query are list1, list2 and list3, so the code only makes sense with the comment beside it. I want to rename them to coinBundles, iapItems and xpBundles, matching the comment's own wording. I am keeping the queries and the AddRange sequence exactly as they are, so ordering, filtering and the evaluation of each query at its AddRange call do not change.

I considered pulling each query into its own helper method. That is heavier than needed for three one-line expressions, and a local rename gets the readability at no risk. The name iapItems matches the field catalog.iapItems, but because one is local and the other is reached through catalog there is no clash. Behaviour should be the same, so a test, if any exists, should pin down the resulting order: coin bundles first, then IAP items, then XP bundles above the player's XP, with a bundle exactly equal to the player's XP left out.